In the LanternFestival reel renderer, `RenderSymbols` draws nothing at all while a reel is in its resting, stationary state, so landed symbols disappear. Symbols should be hidden only when the reel is meant to be invisible, and otherwise drawn with the alpha from their fade state.

Right now `RenderSymbols` walks every symbol, and for each one it skips drawing when `iFadeState == ReelFadeStates.STATIONARY`. The summary comment states the same rule. STATIONARY reads like the normal resting state of a reel, not a hidden one. If so, that check blanks the reels whenever they are at rest, which is probably most of the time. The state that actually means "draw nothing" is `ReelFadeStates.INVISIBLE`. I'm treating this as a wrong enum value, not a logic gap. So I'll change the skip condition to INVISIBLE and fix the doc comment to match. I won't add extra handling for STATIONARY, which should simply fall through to the ordinary alpha-based draw.

Before relying on it, I need to check how the fade state is set, to confirm INVISIBLE is really reached when the reels should be hidden. I also need to check that the alpha used for STATIONARY comes out fully opaque. The continue before this check, and the loop around it, stay as they are. The math loader setup elsewhere is also being simplified, which is separate from this. A test should show that STATIONARY reels draw their symbols and INVISIBLE reels draw none.